The millisecond-to-tick conversions in the timed wait and entry-expiry code use the bare literal 10000L. Its meaning can only be learned from the nearby comments. I want these conversions to state plainly that they turn milliseconds into DateTime ticks, with behaviour unchanged, so future edits don't get the factor wrong.

Two spots currently hard-code 10000L as ticks per millisecond. One is the wait loop, which computes `remaining` from `ticksStart`, `timeout` and `DateTime.Now.Ticks`. The other is the Set path, which stamps each `_changeCount` entry with `DateTime.Now.Ticks + _timeout * 10000L` as its expiry. The comment on the wait loop explains that ticks are 100 ns. Still, a reader has to trust that the number is right, and the literal is easy to mistype as 1000 or 100000. I'll use `TimeSpan.TicksPerMillisecond` in every place the factor appears. It is a long constant equal to 10000, so the arithmetic, the long promotion of `timeout`/`_timeout`, and the final int cast all stay the same.

I considered the alternatives the code invites, such as `TimeSpan.FromMilliseconds` or switching to DateTime arithmetic. Both would change the types and rounding, so the named constant is the smallest faithful fix. The rest of the file still needs a look for other bare 10000 factors. A test should pin the results to those of the literal: a 4000 ms timeout with 1500 ms elapsed gives 2500 remaining, and an entry set with `_timeout` 4000 expires about 4 s later.